The HUD test builds its local free-for-all config by hand: just the mode and the medium, with no slots and no local player. That is not what a real local FFA looks like. The test should start from a config shaped like the one the match master builds, so it exercises realistic data.

Today the HUD test passes CreateGameplayScene a bare ZGpConfig with modeType Ffa and mediumType Local and no modeDef. After that it sets localSlotIndexes to slot 1 on the staff module. The other tests do the same thing: MatchTests and ServiceTests pass the same bare config, and MissionTests builds its own one-slot FfaDef. Any code that reads the mode def's slots or local indexes during setup or at match end probably sees nothing, or sees data unlike a real match.

I will put one helper on TestWorld that builds an FfaDef with a given number of empty slots, makes slot 0 local, and sets medium Local. Every test will call it, four players here and one in MissionTests, so they all share one picture of a local FFA. That beats patching each literal by hand. I still need to check that the HUD test's own local index of 1 on the staff module sits fine with the config marking slot 0 local. The test should still show frags and seconds left reaching the HUD views.